The TV menu code is harder to read than it needs to be. It keeps a `parentalRatings` list that is declared with an initializer and then assigned the same values again in the constructor, and nothing in this file appears to read it. The locals in the rating and day-of-week branches also have opaque names (`rsrs`, `gs1`, `g1`). The aim is a tidy-up with no change in behaviour: the menu should list the same entries with the same counts in the same order.

In `TVMenu` the field `parentalRatings` is set twice. Its declaration initializes it, and then the `int?` constructor assigns the identical list again. Nothing in this class seems to read it, so it is dead weight. I still need to search the project to confirm nothing else reads it before I drop it. The trailer menu carries the same duplicated field, so I'll clean it up the same way there for consistency.

The rest of the work is renaming. In the ratings branch, the loop over `r` counts series per rating with a separate query each time, as the comment says, and stores the result in `rsrs`. I'll call it `seriesCount`. In the air-day branch, `gs1` is the result of grouping series by `AirsDayOfWeek`, and `g1` is the group matched for each `DayOfWeek` from 0 to 6. These become `dayGroups` and `dayGroup`. I'm deliberately not touching the query shapes. Batching the per-rating counts into one grouped query is tempting, but it would change how the database is hit and isn't the point here. `SingleOrDefault` on the grouping also stays, since GroupBy gives at most one group per key. The existing comments still describe the code accurately after the renames, so they stay.

Edge cases are unchanged by construction. Days with no series produce no command because of the null check. Air-day values not spelled exactly as the `DayOfWeek` names still won't match. The Sunday-first order still comes from the loop index. A test should pin the visible output: the labels "{name} ({count})", their order, and the command data (the rating string, or the sorted series list for each day) for a fixture with mixed ratings and air days. It should also cover one day that has no series and one odd spelling.